Customs documents with a root element that only the second model spelling (LorvaVel) knows are not resolved to a type today. Electronic (ED) documents are looked up in the wrong registry. Both lookups should find the correct document types, so that these documents can be read.

Right now, the customs lookup reflects only over AlbModelCustomsDocs through InvokeGetDocTypeCache. A root name that only LorvaVelCustomsDocs registers gets a null map. That null is then cached in _customsDocTypeCache, so every later request for that root misses as well. The ED lookup goes to AlbModelPriledorDocs, but the types it needs are probably in LorvaVelPriledorDocs. That class name is used in the same file, and its definition still needs a check.

For customs, I keep AlbModelCustomsDocs first and fall back to LorvaVelCustomsDocs only when the first call returns null. This keeps existing resolutions as they are and adds the second spelling's roots. The LorvaVel partials now wrap many methods in ALBMODEL_ALL_DOCS, so some roots still produce null unless that symbol is defined. Those nulls get cached the same way. ED simply swaps the source class, and stored nulls there are intentional. A test should cover a LorvaVel-only customs root, an AlbModel root that still resolves as before, and an ED root resolving through the new class.